The USB option for file services is named differently across the GUI: the import/export service calls it `Usb`, while another part of the GUI reports the same choice as `UsbDisk`. Related naming is also out of step elsewhere, for example the tests-and-weights configuration area. We want the USB choice to go by one consistent name everywhere it is produced, compared or passed along. Import, export, retry and free-space behaviour must not change at all. A single name keeps the code readable and stops one side checking for a value the other side never hands over.

In this import/export GUI service, `FileServiceType.Usb` drives several decisions. It is a case in the export switch, which computes the required free space from the database file size with a checked conversion. It is a case in the import switch, which calls `ShowUsbDiskSearch` with zero required space. It is the fixed type passed by the two-argument `HandleUsbSelectionCallback` and `HandleExportFileAccessCallback` overloads, each with an empty `NetworkCredential`. In the files-not-found message box it decides whether `Workaction.Retry` is offered, and whether retrying dispatches `ShowImportFileAccess`. Elsewhere, a result callback invokes `Workaction.Next` with `FileServiceType.UsbDisk` for the same kind of choice. So the enum member has more than one name in use, and the USB device option is settling on `UsbDevice`.

I'm going to rename every use in this file rather than add an alias or a mapping between the old names. An alias would keep two spellings for one value and carry the inconsistency forward. A straight rename lets the compiler catch any reference I miss. The other file's `UsbDisk` use moves to `UsbDevice` at the same time. The `ConfigurationArea.TestWeights` to `TestSettings` rename in the configuration view model belongs to the same clean-up, but it is separate from the USB change here. The enum declarations and their remaining references are in files I still need to update; I'll check that nothing still compiles against the old members.

Behaviour has to stay identical. Each switch still routes the USB case to the same branch, and the non-USB branches keep their credentials and paths. One thing needs a look: whether `FileServiceType` or `ConfigurationArea` values are stored or serialized by name anywhere, such as settings or logs parsed back in. If they are, a rename changes the stored text, and the underlying numeric values should probably stay the same.

Tests should confirm these points for the USB selection:
- the two-argument USB selection and export callbacks forward `UsbDevice`;
- the export switch still applies the database-size free-space requirement;
- import still asks for zero space;
- Retry is offered in the files-not-found box only when the selected type is `UsbDevice`, and choosing it re-opens the import file access.